In the listings grid, pressing Left at the start of the view does not reliably page back in time. When the previous show on the row began before the view start, the view stays where it is, so the user cannot reach earlier listings that way. Left at the view start should page back, but still never before the current half hour.

GridMoveLeft already refuses to go earlier than the rounded current time. The existing test pins that: with the view at `now`, Left returns false and no update event fires. The gap is the case where the focused show sits at the view start and the show before it on the row began earlier. My guess is that the present logic treats that earlier show as already in view, because it overlaps the view start. It then moves selection, or does nothing, and never shifts DateCurrentView back. The rule I want is simpler: at the view start, Left pages back whenever that stays within the limit, whatever the previous show's start time.

To test it, I will reuse the existing grid and its update counter. I clear the channel and add two 60-minute shows, one starting an hour before `later` (`now` plus two hours) and one at `later`, then initialize the view at `later`. Pressing Left must return true, set DateCurrentView to one hour before `later`, and raise exactly one more update. The earlier assertions still guard the half-hour floor, so the test name should cover both behaviours.